In the hoisting-anchor branch, the local that receives the permissible force looked up from HBBHijsAnkersToelaatBareKracht is named "sleutel" ("key"), but it holds the value, not the key. Please rename it to match what it holds, so readers are not misled. Behaviour must stay exactly the same.

When the trimmed description strTest1 is a key in HBBHijsAnkersToelaatBareKracht, the code seeds a local double with Properties.LoadGroup. It then calls TryGetValue with that local as the out parameter and writes the local back to LoadGroup. The local is called sleutel, which means key, yet it receives the dictionary's value, the permissible force for that anchor. That misreads the code, so I want to name it toelaatbareKracht, in line with the dictionary name.

This is a pure rename inside one block. The seeding, the ContainsKey guard and the assignment back stay as they are. I could tidy more, for example drop the pre-seed, since TryGetValue overwrites the out argument anyway, or fold ContainsKey into TryGetValue. But that goes past a naming fix, so I leave it alone. The name is local to the block, so nothing else needs changing. A test would only need to confirm that LoadGroup still takes the dictionary value for a matching description and stays the same otherwise.